The form panel has two faults. Switching to a state with no tracked blocking row (block id -1) leaves the previous polling timer running, so the panel keeps polling a row it no longer tracks. And picking an XSD schema via the menu saves it under a key the validator never reads, so the chosen schema is ignored.

In the method that sets block_id and sql, the early return for block_id == -1 runs before the check that stops an existing timerDB. So when a panel moves from a tracked row to none, the old timer keeps firing every 10 seconds on a thread-pool thread against the stale row. I am moving the stop ahead of the -1 check, so any existing timer is always stopped and a new one is started only for a real id. Stopping it before returning is enough; I don't need to null out the field, because the next real id replaces it anyway. A test should set a real id, then -1, and assert that no poll fires afterwards.

selectShema_click passes only proc.GetType().Name to askXsdSchema. The existing comment says runXsdValidator looks up by type name plus form file name. I am building the key as type name, underscore, Path.GetFileName(proc.FormInfo.FilePath). The separator and the filename form have to match exactly what runXsdValidator builds, so I still need to check that method. Schemas already saved under the bare type name will probably no longer be found. A test should pick a schema and confirm the validator uses it.